The combo control's code calls many of its own helper methods by one- or two-letter names such as g, G, ai, ag, ah, aK, aH, aG and an A overload. Nothing says what they do, and names like g, G, ag and aG differ only by case. That makes the popup, update and filtering logic hard to follow and easy to break. I want these helpers to have descriptive names, with the comments that mention them updated to match, across every part of the control. Behaviour must not change.

The control is split across several partial files, and they all call the same small set of private and internal helpers. Their names are unclear: g takes a bool and resets the modified state. G takes a bool and triggers a load when the dropdown button is pressed. ai decides whether server mode is in use. ag returns the combo's SQL query. ah returns the data source. aK marks the binding as modified. aH runs from LanzaAfterUpdate before the subscribers. A(string, bool) runs the query immediately. The call sites read as noise. One example is the new-item guard in the EditValueChanging handler, which tests ai() twice next to pAgregarFueraDeLista. Comments already have to explain what these calls mean, for example "ag() not empty" or "before aK, D".

I plan to rename by role and nothing else. g becomes AsignaModificado, G becomes LanzaCarga, ai becomes UsaConsultaServidor, ag becomes ConsultaCombo, ah becomes DatosCombo, aK becomes MarcaEnlaceModificado, and aH becomes RecargaHijos. In the files that define them, f becomes ConfiguraColumnas, I becomes TipoDatoColumna, ak becomes PermiteFiltrarEnMemoria, and aG becomes ActualizaColumnas. Each name is based on what the body or the surrounding comments show. UsaConsultaServidor, for instance, returns false in design mode and otherwise depends on the query text. A simpler option would be to add comments at each call site. That leaves every case-only pair in place, such as g/G, ag/aG and ah/aH, and it would have to be repeated in every partial file. Renaming the declaration once and following the compiler is cleaner.

The risky part is the A method. It has at least two overloads. A(string, bool) loads data and becomes CargaInmediata. The overload that takes two strings is used for tracing, for example in Combo_ButtonPressed and in BuscaValor, and it has to keep its name. I will rename only the declaration with the bool parameter and let the compiler find its callers. One caller passes the named argument bPrimeraConsulta, and it has to keep binding. I also need to check that no new name clashes with an existing member or property, such as Modificado or the ConsultaServidor property that UsaConsultaServidor gives priority to.

Call sites change in every partial that uses the helpers, not only in the visible hunks. That covers the text-change filtering path, BuscaValor, the commit path in the validation code, the column-name setter, the popup handler, the filtering decision and the reset at the end of initialisation. Comments that cite the old names move to the new ones. One ordering comment now says MarcaEnlaceModificado and LanzaAfterUpdate run after ActualizaObjeto. I will also search for reflection or string-based lookups of these names, and for any other type calling the internal ones such as MarcaEnlaceModificado. The compiler would not catch those.

Nothing else changes, so the edge cases are the existing ones and must stay exactly as they are. The new-item guard keeps cancelling while a key moves away from claveItemNuevo. The first-popup reload still sets popupPendiente when server mode is on, and it still sets datosCargados from whether a DataSource was produced. Filtering is still disabled when server mode is combined with AgregarFueraDeLista. RecargaHijos still runs before the AfterUpdate event is raised.

The build is the main check, because any missed call site fails to compile. After that, the existing combo tests should pass unchanged. Behavioural checks worth keeping are these: opening the popup on a query-driven combo loads data once and retries when the load fails; a confirmed change updates the object, marks the binding modified and raises AfterUpdate in that order; and the new-item placeholder cannot be replaced while an item is being added.